The pivot cache builder still creates and reads cache items with the old value type and kind enum. The rest of the pivot code, including item lookup, aggregation and item ordering, now expects the newer cache item type and its kind codes. Until this file follows, cache fields are built from one representation and read through another, and the project does not build together. Please move the cache-building code to the same item representation. Field flags, image entries and range labels must come out exactly as they do today.

Right now the field-building routine keeps a `Dictionary<CalcValue, int>` of value indexes. It walks the previous cache's `Entries` as `CalcValue` and switches on `CalcKind.Missing`, `String`, `Boolean`, `Error`, `Number` and `Date`. From those it sets `hasString`, `hasNonDate`, `hasNumber`, the min and max number and date, `allIntegers`, and the `IsLocked` and `IsMerged` flags. It then converts every incoming object into a new `CalcValue`. Images get a display name in `TextValue`, a cloned image in `Payload` and the combined key in `Key`. The range-label helper at the end builds `CalcValue` string items too.

The neighbouring files already work with `CellValue2` and `PivotAxisCode` (M, S, B, E, N, D). They read `Reference` where this code writes `Payload`, and `DisplayText` where `Source` was read. They also test `Entries[i].IsArray` to decide whether an ordered item gets `k = true`. So this file is now the one place still producing the old shape, and it has to switch over as well.

I'll map the names one to one and not add an adapter or conversion layer. A converter between the two types would leave two item representations alive. It would also mean copying payloads such as the cloned image on every build. The kind mapping is direct: Missing to M, String to S, Boolean to B, Error to E, Number to N, Date to D. `TextValue` becomes `StringValue`, `Payload` becomes `Reference`, and `Key` becomes `ReferenceKey`. `BoolValue`, `NumberValue`, `DateValue` and `ErrorValue` keep their names.

The flags need the most care because the names collide. The old skip check on previous entries tests `IsArray`, and on the new type that meaning lives in `IsVolatile`. The old "not seen in this refresh" marker is `IsReference`, and on the new type it is `IsArray`, which is what the ordering code reads to set `k`. A blind rename of `IsArray` to `IsArray` would silently swap the two meanings. Reused entries would then be skipped wrongly, and unseen items would lose their `k` mark. I'll apply those two renames by meaning, not by spelling.

Everything else should behave as before. A null value still becomes a Missing entry and locks the field. A `TimeSpan` still goes through the OLE Automation date path, and `CalcError` still lands as an error entry. The read-only check still skips leading Missing entries. It then flags the field when a later non-missing entry differs in kind from the first one. `valueIndexes` is now keyed by `CellValue2`, so deduplication depends on that type's equality and hashing. That probably needs a look to confirm that equal strings, numbers and image keys still collapse into one entry. The comments that name kinds should use the new names, matching what the neighbouring file's doc comment already does.

A test should build a field from mixed inputs: nulls, strings, booleans, whole and fractional doubles, dates, time spans, errors and an image. It should then assert the entry kinds, `IsLocked`, `IsMerged`, `IsExpanded` and `IsReadOnly`, and the min and max tracking. It should check that image entries carry the cloned image and the display name, and that lookup returns that clone through `Reference`. A refresh test against a previous cache should confirm two things. Volatile previous entries are ignored, and entries that no longer appear are marked unseen, so they come out with `k` set. The range-label path should still produce string items with the expected labels.